When an ability unlock popup opens while the other half's popup is already showing, it can be dismissed at once. A dismiss press made earlier, or a readiness reached for the first popup, carries over to the new one. Each newly arriving popup should need its own fresh dismiss press, so the player actually sees it.

The show path sets _showingTop or _showingBot and increments _activeCount. Only when _activeCount reaches 1 does it reset the shared dismiss state, clear _slotsReadyForDismiss, lock movement and show the canvas. A popup that arrives while the other is visible joins the cycle without any reset. If the player already pressed dismiss (_dismissRequested) or the first popup already became dismissable (_canDismiss), those flags stay set, and the second popup can close before the player registers it.

I keep the single shared cycle, so both halves still close together and movement stays locked. In the else branch for a later arrival I clear only _dismissRequested and _canDismiss. I leave _slotsReadyForDismiss alone, because the first popup's slot counting probably still has to add up. I also keep the movement lock and canvas calls out of that branch, since they already ran. Whatever sets _canDismiss again needs a look, to confirm it re-arms for the joined popup. A test should open one popup, press dismiss, open the second before close, and check that neither closes until a new press comes after readiness.